Every data access class that calls a shared WCF client builds its own completion handler by hand for each call. The handler filters on its own user state, unsubscribes itself and then forwards to the real completed method. The same eight-line block appears in many methods across the device, button mapping, deletion and user account director classes. The copies differ only in event type and target, and each one is a place where the filter or the unsubscribe could drift. I want one shared way to build this per-call handler, with the overlapping-call behaviour kept exactly as it is now.

Right now, methods such as the UpdateMyData and UpdateMultiple paths in this class create a HarmonyWebUserState and declare a null EventHandler<TEventArgs>. They then assign it a lambda that returns early unless e.UserState is that same state object. Otherwise it removes itself from the client's Completed event and calls the named completed method, for example DeviceManager_UpdateMyDataCompleted or DeviceManagerClient_UpdateMultipleCompleted. Other classes repeat this pattern with other event args types, including plain AsyncCompletedEventArgs for the deletion calls. The logic is right, but copying it by hand is the problem.

The state object is already the identity the filter checks against, so it is the natural owner of the helper. I'll give HarmonyWebUserState a generic HandlerFor<T> constrained to AsyncCompletedEventArgs, since every args type here exposes UserState through that base. A C# event can't be passed around as a value, so the caller has to supply the unsubscribe step as a delegate that does the -= on its own client. The helper then compares e.UserState to this, calls the detach delegate with the same handler instance, and only then forwards to the completed method. Detaching before forwarding matters: it keeps the current order, so the handler is already gone if the completed method throws or starts another call. Each call site becomes one line that subscribes the returned handler.

What stays the same has to hold exactly. For the deletion methods, the subscription must stay inside their existing try block so that a failure there is still only logged. Every call site in the other classes needs the same conversion. Tests should start two overlapping calls on one client and check three things: each callback fires once, neither fires for the other call's completion, and both handlers are unsubscribed afterwards.